On the cylinder test update dialog, a user can press OK before the cylinder's details have finished loading. The dialog then closes as accepted, and the screens that opened it save the cylinder's test information even though it never loaded, which can write blank or wrong test data. Pressing OK at that point should leave the dialog open. Once the cylinder has loaded, OK should close the dialog as accepted, as it does today. This needs a regression test so the early-OK case stays fixed.

UpdateCylinderTestDlg loads its cylinder asynchronously after it is shown. It probably reads it through Production.cp_cyl_000_Cylinder_GetInfo and the expiration window through Production.cp_cyl_999_CylinderIdentification_Setup_GetInfo. The OK button probably sets DialogResult.OK without checking whether that load has finished. Callers treat an OK result as "save this cylinder's test info", so an early click hands them an empty model. The guard belongs in the dialog, not in each caller. The dialog is the single place that knows whether loading has completed, and fixing it there covers every screen that opens it.

The fix itself goes in the dialog. I am writing the test in the plugin tests file that already drives dialogs against FakeServer. The fake returns one cylinder row (serial 5, number "C-5", a test date and a ten-year validity) and an expiration window of 6 months, with empty tables for any other call. I show the dialog and find btnOK and teCylinderNumber by name. I click OK immediately and assert that DialogResult is still None. I then use the file's existing Run helper with DialogResult.OK, which presumably answers any modal form that opens with that result. Inside it I wait until the number editor holds "C-5" and no modal form is open, click OK again, and assert DialogResult.OK.

The wait on modal forms matters. If the guard warns the user with a message box, the second click must not land while that box is still up. The test should not care whether the guard disables the button until loading finishes or refuses the click with a notice. PerformClick on a disabled button does nothing, so both approaches leave DialogResult at None. I also need the usings for the cylinder data and WinForms namespaces, for IdentificationSystems and the dialog type. The test should pin down two things: the early click is rejected, and the dialog still accepts OK once loaded.